The resource helper methods in the Controller namespace store each result in a throwaway local and then return it. That adds noise for no benefit. It is part of a wider tidy-up of the TAPI2CallOut tool. The helpers should read as plain direct returns and behave exactly as they do today.

GetRessourceString, GetRessourceImage and GetRessourceIcon each fetch from the static ResourceManager `rm`, assign the result to a local (instr, imgOut, icnOut), and return it. GetEmbeddedIcon does the same with retVal after building a 16x16 Icon from the manifest stream. None of these locals is inspected, logged or reused, so they only add lines. Returning the expressions directly keeps the same casts, the same ResourceManager calls and the same Icon constructor arguments. Behaviour is unchanged, including a null coming back for a missing string or object. A failed cast still throws as before. GetEmbeddedIcon keeps its early `if (!found) return null;`.

I am not renaming the misspelled "Ressource" methods. Callers probably use those names, and renaming would reach beyond this cleanup. This fits the related work elsewhere: dropping redundant casts in property setters and the `(object)` casts on AddItem arguments, and renaming fields like timer1 and textBox1. No new test is needed beyond checking that the helpers still return the same resources.